In the literal-questions intro test, the lines that register the expected flow entries wrap each zero interaction index in a redundant cast to Int32. The noise makes the setup harder to read. It should read plainly while producing exactly the same flow strings.

The constructor adds one flow entry for each of states 1, 2, 4, 5 and 6. Each entry is built with string.Format from something like 1 + ".{0}" and an argument of (Int32)0, which yields "1.0", "4.0" and so on. A literal 0 is already an int, so the cast does nothing. It gets boxed to object for string.Format the same way either way, and it formats as "0" either way. The same kind of leftover cast turns up elsewhere in the test activities, such as object casts on logger arguments and a char cast on a string indexer. I'm cleaning those up as the same tidy-up.

I'll only drop the cast. I'm leaving the string-concatenation format and the per-state calls as they are, so each string stays byte-for-byte the same and the comment about "state.interaction" entries still holds. A test should check that Flow still holds "1.0", "2.0", "4.0", "5.0" and "6.0" in that order.